In MinoDex.Fish, when a vortex chain fish (specialType 8) is killed, the fish it takes along should fly one after another into the vortex, and the gun should then show the show's total win. Today those fish head for the player's gun instead of the vortex, so the vortex show looks wrong. That is a visible bug in a paid feature. I want the fish to fly into the vortex. I also want an automated scene test that proves it end to end: the chain fish is shot until it dies, each fish it takes along arrives, and the win equals the sum of their payouts.

In the pool's chain-show code, the branch that does not use the first movement hands each spawned unit `SpecialFishUnitBehavior.Move2(gunPos)` before adding it to `spawnFishList2`. So in that show, every fish taken along travels toward the gun's position. For the vortex that is the wrong destination. The fish should gather at the vortex, which is the `currentFish` the show is built around. The fix is to pass `currentFish` to `Move2` in that branch, not `gunPos`. I still need to check what `Move2` does with its argument and that `currentFish` is the right object for it. Probably that branch is the effect-type-2 show, but I should confirm that before relying on it in the test.

I want the test to drive a real vortex rather than call the show directly, so it needs a few things from the shared fish scene. `FireAt` only picks by fish type. I'll add an overload that takes a predicate, and route the type-based one through it. I'll also make the specialType lookup a public `SpecialType`, so the test can aim at `SpecialType(f) == 8`. The chain unit prefab the scene fills also has to satisfy MinoDex.Fish's unit behaviour. When it has a `numberTxt`, it needs a badge object of its own to show while it flies.

The test sets a client with `Chain = 8`. It gives the `group1Pref` fish prefabs their chain effect objects for specialType 7 to 9. It marks `specialEffectMain[1]` as effect type 2 and clears `_specialobj`. Then it fires at a specialType-8 fish until `_specialobj` appears.

The edge case is a vortex that takes fewer than three fish. That says little about fish arriving one after another. In that case the test waits for the show to clear and for `_isControlLocked` to be false, then fires again. It gives up with an assertion after four attempts.

Once a show with at least three payouts runs, the test pins down that `specialWinTxt2` becomes active. It also checks that the text reads the sum of `fishPayout`, formatted as `###,###,###,##0`. That only happens once all the fish have come. Finally, the test checks that the scene logged no errors.